In the sales invoice list, a user who picks a current-account (CTA CTE) payment in the payments grid has no way to change that payment's due date. The only option today is the due date of the whole invoice. Users need to set a new due date on a single current-account payment from the grid and have it saved, so that receivables reflect the terms actually agreed.

Today the form changes due dates only at the invoice level, through ClsFV.ModificarVencimientoFactura, followed by Refrescar(ClsEnumerados.MotivoRefresh.Modificado). dgvPagos only displays the pay method and amounts and has no way to act on a row. I plan to attach the form's existing cmsFormaPago context menu to dgvPagos and add a CambiarVencimientoToolStripMenuItem click handler. The handler takes the pago bound to the current row, exits unless there is a row and its Forma_pago.tipo is "CTA CTE", and opens FrmIngresar as a date prompt prefilled with the current PagoCtaCte.vencimiento. On OK it assigns CDate(frm.Tag), calls PagoCtaCte.Update on the session connection and refreshes the same way the invoice-level action does. Reusing FrmIngresar keeps the date input consistent with the other prompts.

The test says the item becomes enabled when the menu opens on a current-account payment. That enabling logic probably lives in the menu's Opening handler, so it still needs a look and may need adjusting. I still guard in the click handler because the grid may have no current row. A test should open the list from the main menu, pick an invoice paid on current account, confirm the menu item is enabled, answer the prompt with a new date and reload the invoice to check the stored vencimiento.